Skill table rows are read incorrectly on devices whose system locale uses a comma as the decimal separator, for example many European locales. A stat value written as "1.5" in the table is misread or fails to parse there, so skill stats and upgrade costs come out wrong, or loading fails, depending on the player's region. The fractional values in the skill data should parse the same way on every device, whatever the OS culture is set to, so that gameplay numbers stay consistent for all players.

The PDSkillData loader reads each column as a string from rReader and converts it. For every entry in raStat it reads fStart and fIncrease. For every entry in raUpCost it reads eType, then fStart, then fIncrease, and it divides that last value by 100 because the table stores cost growth as a percent. All of these except eType go through Convert.ToDouble with no format provider, so parsing follows the current thread culture. Under a culture with a comma decimal separator, a dot-formatted "0.5" is either rejected or has its dot treated as a group separator, which produces 5. That is the cause of the locale-dependent values.

The table data is written in a fixed invariant format, so the fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call here. I prefer that to setting CultureInfo.CurrentCulture globally at startup, which would silently affect UI formatting and other code. I also prefer it to replacing commas in the strings, which would break any value that uses thousands separators. I'll add the System.Globalization using. The integer columns (eType, bByHeroAbility) go through Convert.ToInt32. Plain digit strings are not ambiguous there, so I leave them alone. The divide-by-100 percent scaling stays exactly as it is.

Other table loaders in the project probably parse floats the same way and still need a look. A test should set the thread culture to something like de-DE, load a row with values such as "1.5" and "10", and check that fStart is 1.5 and that the upgrade-cost fIncrease is 0.1.